The CMDB folder service client wrappers create a WCF-style client for each call but never close it. They log the end time and close the profiler entry in `finally`, and that is all. Under load, these abandoned clients hold on to channels and connections until something else reclaims them. That can exhaust the connection pool or the service's session limits. Every wrapper method should release its client once the remote call finishes, whether the call succeeds or throws. The same should hold across the other service client wrappers built on this pattern.

Each wrapper method in this class follows the same shape. It records a start time and opens a profiler entry through `TorveNor.ClientsProfiler` (the `api` key). It obtains a `client` and makes the remote call inside `try`. In `finally` it logs an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls `ClientsProfiler.Done(api)`. The first method in the range has a comment saying Done sits in `finally` so every CreateApiCall is closed even when the remote call throws. Nothing in that `finally` touches the client itself, so once the method returns, the channel is simply dropped.

That is the cause of the leak: client lifetime is never ended explicitly. The methods that need fixing are MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters, GetEntitiesWithFilters, GetRootFoldersWithFilters, GetSubFoldersWithFilters, FilterEntity, GetFolderSummary, GetFolderStateSummary, and the method at the top of the range. Each one creates a client and leaves it open.

The code already points to where the fix belongs. The `finally` blocks exist to guarantee cleanup on both the success path and the exception path, and the profiler comment says so outright. So I'll put a `CloseClient(client)` call in each `finally`, right after `Done`. Profiling still ends first, and then the client is released.

I'll use a shared `CloseClient` helper rather than a bare `client.Close()` or a `using` block. A plain Close on a faulted channel throws and would mask the original exception from the `try`. Dispose has the same problem, so `using` is no better. The helper can try Close and fall back to Abort when the channel is faulted or Close fails. It also keeps every method to one line of change. I still need to confirm that the helper exists on the base or partial class these wrappers share, and that it works that way. If it doesn't exist, I'll add it there. Restructuring every method around `using` would be a larger edit and would bring back the faulted-channel problem anyway.

The edge cases all concern what `client` is when `finally` runs. If creating the client throws before `client` is assigned, the helper receives null and must tolerate it. If the channel faulted during the call, Close must not throw out of `finally` and replace the real exception. Ordering matters too. `CloseClient` comes after `Done`, so even if the helper did throw, the profiler entry would already be closed. I'll also check that no method returns a lazily evaluated result that still needs the open channel after return. As far as I can tell, these return deserialized data, but that is worth a quick look.

The same pattern repeats across sibling wrappers: the folder-with-data client, the `PrinterServiceClient` partial class (which uses `myService`), the visibility-based folder queries (which use `_client`), and the user-context methods. Each gets the same one-line addition with its own variable name.

Tests should pin down three things. A successful call closes the client exactly once. A call whose remote operation throws still closes (or aborts) the client, and the original exception surfaces unchanged. The profiler entry is still marked done in both cases. A fake client that records Close and Abort calls, plus one that reports a faulted state, would cover these.